Dropping the bulk-copy temporary table fails or never clears its tracked name when the caller passes the name as it was stored, with its leading "#". The drop should accept the name with or without "#", drop the right table, and recognise it as the current one.

Right now the drop routine passes p_TempTableName straight to SQLServerTool.LoadScript_DropTempTable, and that script adds the "#" prefix itself. The name kept by Write_New_dbTempTable already starts with "#". So a caller who hands back that stored name gets a "##" name, which SQL Server reads as a different table. Later, the check against _dbTempTableName compares a "#"-prefixed stored value with whatever form the caller used. When the forms differ, the routine exits early before its final step. I'd rather not rely on every caller knowing which form to pass.

I'll normalise both sides by stripping leading "#" characters: once from the parameter before building the script, and once from _dbTempTableName in the comparison. I'm not touching how the name is stored, since other code probably reads it with its "#". TrimStart removes every leading "#", so a "##" global name collapses too. That seems acceptable, since this routine only handles local temp tables. A test should show that the table is dropped and recognised as current whether it is given as "#name" or "name".